The PDF export code gives its PrintPDFBuilder local a different name in each place it appears. Here it is `plotBuilders1`, and the sibling export in the PdfWindow code calls it `nXObject`. Neither name says what the object is, and because they differ, anyone comparing the two export paths has to work out that they are the same thing. I want the builder variable named consistently and descriptively in both places, with no change in behaviour. The PDFs produced, their file names, the append/merge handling and the cleanup must all stay exactly as they are now.

The method takes a sheet and trims its name at the first '('. It creates a PrintPDFBuilder from `workPart.PlotManager.CreatePrintPdfbuilder()` and stores it in `plotBuilders1`. It then sets the scale, colours, widths and size option, and a fixed 215.9 by 279.4 page. It enables raster images, clears the watermark and binds the single sheet. Append is false for SingleFile and true for MergerFile. Finally it sets the filename, commits, and destroys the builder in a finally block. The name `plotBuilders1` is misleading in two ways: it is plural, and it says "plot" when the object is a PDF print builder. The other export path uses `nXObject` for the same kind of builder, which is even vaguer.

I'll rename the local to `printPDFBuilder` in both files so they read alike. The name matches the type, and C# allows a local to share the type's spelling apart from case. A wider refactor that pulls the shared builder setup into one helper is tempting, because the two bodies are nearly identical. But they are not the same. This file uses `Color.BlackOnWhite` with `SizeOption.Dimensions`, while the other uses `Color.Full` with `SizeOption.Custom`, and they name files differently. Merging them would mean deciding which behaviour wins, which is out of scope for a naming cleanup.

Edge cases come down to not missing any occurrence. That covers every property assignment, `Commit()`, the null check in finally, and `Destroy()`. A missed one would fail to compile, so the compiler will catch it. The finally block keeps its guarantee that the builder is destroyed even when Commit throws. The MergerFile follow-up after the try/finally works on `name`, not on the builder, so it is unaffected. The comments don't mention the variable name, so they need no edits.

There is no new behaviour to test. A build plus a quick export in both SingleFile and MergerFile modes is enough. It should confirm that the same file names come out and that merged mode still appends every sheet into the component-ID file.